The shared string-table lookup that code throughout the application uses for captions, log text and format strings has a meaningless name, so readers cannot tell what a call does. It should have a clear, descriptive name everywhere, with no change in behaviour.

Here, and in many other places, strings come from DebugMessages.StringTable.XGdfynyn9s with a numeric id. One call supplies 75808 as the caption for the DynUpdateApplied notice. When retCode is not 2, ids 75842 and 75964 supply the text and caption before the program exits. The method name is unclear and says nothing about what it returns, so every caller reads as opaque. The fix is to rename it to GetString, which describes a lookup of a string by id.

I prefer a straight rename to adding a well-named wrapper. A wrapper would leave two names for the same lookup, and the old one would keep spreading. The rename has to reach the method definition and every caller. That includes static readonly initializers such as NamePartsSeparator, and string.Format and Log.Debug arguments, so the ids stay the same and the results do too. A build with no remaining references to the old name is the main check. A test should confirm that a few ids, such as the message-box captions here, still return the same strings as before.